Opening a file that is not a valid graphics pack from the editor's Open dialog currently makes the editor blow up with an unhandled exception instead of telling the user what went wrong. Loading a firmware package as a template has the same problem. Picking the wrong file should show a clear "Open failed" message, leave whatever pack is already loaded untouched, and release the file. A good pack should still open normally. This needs a test that drives the real Open dialog through both the good and the bad case, so it stays fixed.

The open handler now calls dialog.OpenFile(), passes the stream straight to GraphicsPack.Load and only closes it after that call returns. When the file is not a serialized pack, Load probably throws InvalidOperationException from the XmlSerializer. Nothing catches it, so the exception escapes the menu handler and the stream is never closed. The firmware-template path follows the same pattern with FirmwarePackage.Load. I'll put the load inside try/catch/finally. The catch shows a MessageBox captioned "Open failed" and returns before Open(pack) runs, so the current pack stays as it is. The finally closes the stream on both paths. I'm catching only InvalidOperationException, not every exception, because that is the error the serializer reports for malformed input. An I/O failure is a different problem and shouldn't be shown as a bad file. In the same pass I'll dispose the bitmap and stream in the image import, on both the size-mismatch return and the success path, and dispose the brushes and pens in the view's drawing code.

The hard part is the test, because OpenFile_Dialog blocks in ShowDialog. I'll start a WinForms Timer before the call. On each tick it walks Application.OpenForms. If a form has a "File name:" label, it sets the combo box on that row to the path and clicks "Open", answering only once. Any other form that isn't the GPEdit and has no such label is treated as a message box: it records the caption and closes the box. Relying on the standard dialog's label text is brittle, but it exercises the real code path.

The test writes a good pack serialized from Samples.Firmware().originalGrapics, plus a file of plain text. Opening the good file should fill graphicSelect with logo, icons and digits. Opening the bad file should produce exactly one "Open failed" caption, and the pack should still have three graphics. Afterwards the test deletes both temp files.